The F71 teslameter driver project does not build. `IF71TeslameterDriver` is declared in two places: one declaration with the monitor and I/O members, and one documented declaration of the instrument API. The compiler treats these as two definitions of the same type, and many members appear in both. I want a single interface with each member declared exactly once and every member the driver exposes today still available to callers. Until this is fixed, the driver, its monitor pane and anything that references them cannot compile or be used.

This declaration of `IF71TeslameterDriver` derives from `IFieldController`, `IDriver` and `INotifyPropertyChanged`. It lists almost the whole instrument surface: analog output settings, measurement mode and units, ranging, temperature compensation, filters, digital I/O, the peak and crest factor getters, field control tuning, the qualifier and status registers, `OwnedDevices`, `InstrumentId` and a generic `Query<T>`. A second declaration with the same name and namespace also exists. It derives from `IFieldController` and `IOpenLoopFieldController` and documents the instrument property methods, including the field control mode. Neither declaration is marked partial, so the compiler sees a duplicate type, and I can't build anything on top of it.

I'll make both declarations partial. Since the other one carries the documented API, it should own the instrument members. This file then keeps only what is specific to it: `MonitorPaneTemplate`, `Simulator`, `GetDigitalData`, the buffer calls, `ClearErrors` and `GetAllErrors`, `StartGoToField`/`GoToField`, `CustomFieldErrorMessageCallback`, `StandardEventStatus`, `Status`, `OperationStatusEvent`, the linearization members, the data channels, `Disconnect`, the timeout `Query` overload, `Read` and `Write`.

The alternative is to merge everything into one file and delete the other. That would throw away the XML documentation or force me to move all of it, and it makes the change much larger. I prefer trimming this side. The short notes here about odd types, such as the Celsius doubles next to `Temperature` and `OperationStatus` sharing a type with its event register, can go. The documented declaration should cover those members.

Partial interfaces merge their member sets, so any member declared with the same signature on both sides is still a duplicate-member error. Before deleting each member here, I need to confirm its home elsewhere:
- Most members should be in the other declaration.
- `OwnedDevices` and `InstrumentId` are probably inherited through `IDriver`.
- The open-loop voltage calls are probably inherited through `IOpenLoopFieldController`.
- `Query<T>` must still exist somewhere that callers can reach.

If I drop something that has no other declaration, the build fails in the driver's consumers instead, so that check is the real risk. The opposite case is quieter. A member with the same name but a different signature would just become an overload, so I also need to compare signatures.

The base lists can differ between partial parts, and the result is their union. Keeping `IDriver` and `INotifyPropertyChanged` here preserves what the driver class and the monitor view model rely on, because the view model subscribes to property changes on the driver. The `[SuppressMessage]` attribute and the summary stay on this part.

Other things have to move with this. The driver and its settings use names like `FieldMode.ControlDisabled`, `FieldMode.High`, `FieldUnits.OerstedSi` and `FieldUnits.SI`. These need aligning with the enum members `Disabled`, `ClosedLoop`, `AmpsPerMeter`, `Oersted` and `Tesla`, including the `<see cref>` in the documented interface. The driver constructor reads `F71Settings` before the module's factory assigns it, so that read needs a null guard. The monitor pane's view model also has to build against the driver class.

A test should at least compile the driver against the merged interface. It should also check by reflection that every member name and signature appears once on `IF71TeslameterDriver`, and that properties callers use are still reachable through it. Those include `HasProbe`, `Probe`, `OperationStatus`, `QuestionableConditionEvent`, `OwnedDevices` and `Query<T>`.